Registering a game config callback after the campaign fetch has already succeeded never delivers that config until some later fetch. Instead it fires at once only when the status is an error. Late registrants should get the already-fetched config immediately, so UI set up after startup works.

Right now the setter stores the action in gameConfigCallback, or clears it when passed null. It then calls the callback straight away only if gameCampaignStatus equals ACTION_RESULT.UNKNOWN_ERROR, passing gameCampaign. That is backwards. A subscriber that arrives after a successful fetch is left waiting for a fetch that may never come, while one that arrives in the error state gets handed whatever gameCampaign holds, which is probably stale or empty. The fix is to flip the immediate call so it happens when the status is SUCCESSFUL. In every other state the callback just waits for the fetch to deliver the config, and I'll rewrite the comment to say that.

The null guard stays as it is, so clearing the callback still triggers nothing. I'm not adding a separate error notification here. Whether error states should also notify subscribers is a separate question. I still need to check that the fetch completion path invokes gameConfigCallback after it sets the status to SUCCESSFUL. Otherwise a callback registered mid-fetch could miss the config, or get it twice. Tests should pin three cases: registering after success fires once with gameCampaign, registering in UNKNOWN_ERROR or before any fetch does not fire, and passing null invokes nothing.